The section card saves, updates and deletes tables in Mesas through a command held as a plain Object, because it can be either a SqlCommand or a SqlCeCommand. Every call on it is bound late, so a mistyped member or wrong argument only fails at run time, on a till. The card should use a typed command that works against both SQL Server and SQL Server Compact, with the same behaviour.

In Actualizar, Insert and Delete, oComm is declared As Object. Its members, such as Parameters, the parameter values and the execute calls, are resolved at run time. That is how one body serves both the SqlClient and the SQL Server Compact connection. frmConfiguracion does the same and says so in its comments. I want the compiler to check these calls. Both command types derive from Common.DbCommand, so I declare oComm as that. The SQL text and the CONVERT(...,103) timestamp do not change. The alternative the code hints at is one body per provider, which would duplicate every statement. I reject that.

The one thing DbCommand does not have is Parameters.Add(name, SqlDbType[, size]). DbParameterCollection has no such overload, but each concrete collection does. So I need a small extension on DbParameterCollection that forwards the call, bound late, to the real collection and returns a DbParameter. Existing calls then compile unchanged. Calls that pass no size probably go through with size 0, and I should check that this still works on both providers.

frmConfiguracion's commands change the same way, and their comments need updating. The tests should cover the section card end to end on a Compact database seeded from instalacion.sql. Saving a new section with F4 should store it with its first table, and adding a column in the designer should add the next table.